Reading the current desktop wallpaper path or pattern through the Active Desktop COM interop in the olelib namespace does not work. Calls to GetWallpaper and GetPattern take a caller-supplied buffer that the desktop should fill in, but with the current signatures nothing comes back: the string the caller passes in stays as it was, and the native side may write into memory it does not own. The interface and its coclass should both let callers pass a writable buffer of a given capacity and then read the wallpaper or pattern text that Windows writes into it.

The interface and its implementing class both declare GetWallpaper and GetPattern with the buffer parameter typed as string, marshaled as LPWStr and marked [In][Out], plus a character count and an optional reserved DWORD. The native methods expect an LPWSTR that points to a caller-allocated buffer of cch characters, which they fill. A .NET string is immutable. For an in/out LPWStr string, the marshaler copies the managed string into a native buffer only as large as the string's contents. Any changes the callee makes are not reflected back into the caller's string. So a caller who passes, say, new string('\0', 260) with 260 sees no result, and a caller who passes a shorter string while claiming a larger cch lets the native side write past the buffer.

The usual interop pattern for a "fill this buffer" LPWSTR argument is StringBuilder. The marshaler allocates a native buffer sized to the builder's capacity, passes it in, and copies the null-terminated result back afterward. Changing the parameter type to StringBuilder in both the interface and the class keeps everything else as it is: the MarshalAs(LPWStr), the [In][Out] attributes, PreserveSig, the int HRESULT return and the optional dwReserved default. A char[] or an IntPtr with manual allocation would also work. But they would push buffer handling onto every caller. The neighbouring methods already use plain string for pure inputs, such as SetWallpaper and SetPattern, which is correct there and needs no change. StringBuilder is therefore the smallest change that keeps the signatures readable. The file needs a using System.Text for the new type.

Both declarations have to change together. The class's methods are the ones that back the interface's slots, so a mismatch would either fail to compile or break the mapping. The DispIds and the method order stay as they are, so the vtable layout is unaffected.

There are some edge cases. The caller must pass a cch that does not exceed the StringBuilder's capacity, because the marshaler sizes the native buffer from the capacity and not from the int argument. Matching the capacity to cch is the caller's responsibility. An empty wallpaper setting should return an empty builder rather than garbage. Any existing callers that pass a string will stop compiling and will need to build a StringBuilder instead, which probably means a small search through the project for uses of GetWallpaper and GetPattern.

A test should create the Active Desktop object, call GetWallpaper with a StringBuilder of a known capacity and the matching count, and assert that the HRESULT is success and the returned text matches the configured wallpaper path. A better check is to set a known path first with SetWallpaper and then read it back. The same round trip applies to SetPattern and GetPattern, and a case with no wallpaper should yield an empty result.